LAS curve values are read differently depending on the regional settings of the machine running Petrel. On a system that uses a comma as the decimal separator, a value such as "1.5" is misread or rejected, so curve data, the first and last index values, and the value search give wrong results or fall through to the date and NaN paths. LAS numbers always use a period. I want numeric parsing in this LAS reader to behave the same on every machine, whatever its locale, while accepting the same kinds of number text it accepts today.

Every numeric parse in this class calls double.TryParse or float.TryParse on value.ToString() with no culture given. Both the string conversion and the parse therefore use the current culture. This happens in five places: the value search, which falls back to parsing dates when a value is not a number; the two routines that turn the raw object list into double and float lists and put NaN at unparsable positions; and the FirstValue and LastValue getters, which return -1 when a value cannot be parsed. LAS text always uses a period as the decimal separator, so on a comma-decimal locale these calls misparse the values or reject them.

I will fix both halves of the round trip. Convert.ToString with CultureInfo.InvariantCulture turns the object into text, so a value that is already a boxed double comes out with a period. TryParse then reads that text with the invariant culture. For the number styles I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the parameterless overload uses by default. That keeps the accepted set of inputs the same as today: whitespace, sign, exponent and group separators are all still allowed, and only the culture changes. One consequence is that under the invariant culture a comma counts as a group separator, so "1,5" parses as 15 instead of failing. That already happens today on en-US machines, so it is no regression, but it deserves a look if comma-decimal LAS files are ever expected.

I will not touch the date fallback in the search, the string cleanup that replaces vertical bars with spaces, or the -1 and NaN conventions. Date handling is a separate concern from the number culture problem and can be reviewed on its own. The file needs a using for System.Globalization if it does not already have one. Other LAS readers or writers in the project probably make similar culture-dependent calls and are worth checking.

Tests should switch the current culture to something like de-DE and check that "1.5", "-999.25" and "1.2E3" parse to the expected values in both the double and float conversions. They should also check FirstValue and LastValue, both for string inputs and for boxed double inputs. Another test should confirm that an unparsable entry still becomes NaN at the same index, and that the search still reaches its date fallback for non-numeric text.